In the color helpers, several methods store a computed color in a local variable such as `res` or `rightRes` and then return it on the very next line. These throwaway locals add noise and make the lightness branching harder to follow. The code should return the computed colors directly, and every method must still produce exactly the same colors.

The method that clamps R, G and B to RGBMAX builds the result with Color.FromArgb into `res` and returns it. GetGradientColor and the method after it each call HLSFromColor and then branch on whether `lum >= 180f`. In every branch they assign the HLStoColor result to a local named `rightRes` and return it immediately. In GetGradientColor the upper branch subtracts 60 from the lightness, and the lower branch first computes `middle` from `lum`, `delta` and 240f. The other method adds or subtracts `delta`. None of these locals is used more than once, and none is read between the assignment and the return.

I'll keep this purely mechanical. Each temporary gets replaced by a direct return of the same expression, and nothing else moves. `middle` is a real intermediate step in the arithmetic, so it stays. Merging the if/else into a ternary would be a bigger rewrite than this needs. The arguments, the order of evaluation and the branch conditions stay identical, so behaviour doesn't change. If existing tests cover GetGradientColor and its sibling, they should run on both sides of the `lum >= 180f` boundary and return unchanged colors.